The quick-buy button for food shows as not buyable when the player's total gold exactly equals the food's cost, even though that gold is enough to make the purchase. It should show as buyable whenever the gold covers the cost, so players aren't told they can't afford something they can.

Right now the quick-buy button sets canBuyStatus.selectedIndex to 1 only when foodCost < totalGold. The comment on that line says equal gold deliberately shows as not buyable. The result is a button that claims the player can't afford an item when their gold exactly matches its cost. The comment under the fix says equal gold is enough when actually buying, so the display and the purchase disagree. I still need to confirm that against the real purchase check.

The fix is to use foodCost <= totalGold and replace the stale comment. totalGold is a double, so exact equality depends on how the cost and getTotalGold are computed. That's worth a look but doesn't change the choice of operator. A test should cover three cases: gold equal to the cost gives index 1, gold one unit below gives 0, and more gold gives 1. The icon and the countLabel text stay as they are.